The room page no longer compiles against the updated client protocol definitions. The room-type enum it relies on has been renamed, so the old names for the lowest and normal tiers no longer resolve. The page still needs to map tab indexes to room tiers in order, starting at the lowest tier. It must send room-list and jackpot queries for the right tier and keep the tab bar in step with the tier the server replies with. Without this, the lobby's room selection cannot be built or used.

Today this class uses ClientProto.enRoomType.RoomType_Low as the base tier in several places. It seeds mNowRoomType with it, adds it to a tab index when a tab is clicked or the page is opened, and subtracts it from queryRoomListRes.body.roomType when choosing which tab to highlight. Separately, the periodic jackpot query in the update path is gated on mNowRoomType being at least RoomType_Normal, so only tiers from Normal upward ask for player count and jackpot. The protocol types have been regenerated with different naming. Neighbouring code now uses a plain int for a command field and enFunc range bounds for the slot machine, and the room-type enum probably follows the same pattern. Its lowest member is now enRoomType_Smallest, and the old member names are gone, so every reference here breaks.

The fix is to rebase all the tab/tier arithmetic on enRoomType_Smallest. The offset logic stays the same: tab index plus the lowest tier gives the tier sent to LobbyManager.SendQueryRoomList, and the reply's roomType minus the lowest tier gives the tab for SetTapBar. Using one base constant everywhere keeps the two directions symmetric, which is what matters for the tab bar to follow the server's reply.

The jackpot gate is the awkward one. I can't find an obvious counterpart to RoomType_Normal in the renamed enum, so I am pointing the gate at enRoomType_Smallest as well. That means the "H" page copy now queries jackpot every 10 seconds for every tier, not only the higher ones. That is a behaviour change, and it probably needs a look against what the server expects for low tiers. Whether some other member of the new enum should mark the threshold also still needs checking. The comments that still mention RoomType_Low and RoomType_Normal will go stale and should be reworded. Other code that maps room types by offset, such as the slot-machine room page opened with backRoomType - 2, probably needs the same check.

A test should pin down the round trip. Selecting tab 0 sends the smallest tier. A reply carrying a given roomType highlights the tab at that tier's offset from the smallest. The initial mNowRoomType equals the smallest tier. It should also fix whether a jackpot query is issued when the lowest tier is selected, so any later change to the threshold is deliberate.